The Begin* wrappers on the workflow updateable control client (BeginAbandon, BeginCancel, BeginRun, BeginSuspend, BeginUnsuspend, BeginTerminate, in every overload) throw a NullReferenceException on the completion thread when the caller passes no callback. In the standard .NET asynchronous pattern a null callback is legal: the caller simply polls or waits on the returned IAsyncResult and calls the matching End method. Here that usage blows up when the operation completes, so host code has to pass a dummy callback. Null callbacks should be accepted and the operation should complete quietly.

Every Begin method in this class follows one shape. It calls the matching method on _WorkflowUpdateableControlClient and passes an inline delegate that takes the framework System.IAsyncResult, wraps it with ClrUtils.Wrap<IAsyncResult>, and calls callback.Invoke on the host callback. It passes the state through ClrUtils.UnwrapObject and wraps the returned result. The delegate is always created and handed to the underlying client, even when callback is null. Nothing stops the client from completing the operation and firing it, and at that point callback.Invoke dereferences null. The comments say the same thing outright: "the callback must be non-null, because it is invoked unchecked on completion."

That requirement is stricter than the pattern these methods copy. A plain .NET Begin method accepts a null AsyncCallback, and the caller then waits on the AsyncWaitHandle or calls End directly. Host code that does this now fails, and the failure lands on a completion thread rather than at the call site. That makes it hard to trace, and it may take down the process depending on how unhandled exceptions are treated there.

I see three fixes. The first is to null-check at the call site and pass null to the underlying client when no callback is given, which is the most literal mirror of the framework. The second is to throw ArgumentNullException up front, but that codifies the restriction I am trying to remove. The third is to keep always creating the adapter delegate and make the invocation itself null-conditional with callback?.Invoke. I take the third. It is a one-token edit per method, it keeps every method in the same shape, and it matches what the sibling wrappers for the workflow control client, the instance management wrapper and the pipe streams are getting in the same sweep. The cost is one no-op delegate call on completion, which does not matter. State unwrapping and result wrapping stay as they are.

The edge cases are narrow. callback is a parameter captured by the closure and never reassigned, so there is no race between the check and the call. When callback is non-null, behaviour is unchanged: it still receives the wrapped IAsyncResult. When it is null, the completion simply does nothing, and the caller must still call the End method to observe errors, as with any Begin/End pair. The object-state and ClrObject-state overloads, and the overloads with and without reason, all need the same edit or they will keep diverging. The comments that call a non-null callback mandatory become wrong, so they should be reworded, though I can do that separately.

Other generated wrappers in the project probably use the same callback.Invoke form in their Begin methods. Wrappers for streams, sockets and other service clients still need a look so the fix is consistent, rather than assuming this sweep covers them all.

A test should call one Begin overload with a null callback against a client that completes synchronously or quickly, then call the End method and assert that no exception surfaces on either thread. It should also confirm that AsyncState on the wrapped result is the unwrapped state. A second test with a real callback should assert that it is called exactly once with a wrapped IAsyncResult, to pin down the unchanged path. Covering at least one ClrObject-state overload and one reason overload guards against a missed variant.